The web programs' local cache has no service behind it in this process: only the shared cache is registered, so anything asking the kernel for the local cache (dictionaries, the signed-in user's warehouses, storages and websites) gets nothing. Register it alongside the shared cache.

Today the registration's Do method adds only ICenterCacheService with CenterCacheService. It then fetches that service and, if "BasicSettings" is missing, seeds it from the appSetting "BasicSettings:UserIsRedis". Nothing registers ICacheService, so a Kernel.GetService<ICacheService>() call made by the web programs probably fails or returns nothing. The new CacheService implements ICacheService over MemoryCache.Default and now needs to be wired up.

I'll add Kernel.AddService<ICacheService, CacheService>() as the first line of Do. That means a using for Mellatec.Cache.Contracts, where the interface lives. I'll also update the class summary to name both caches. I'm not moving the local cache into the shared one, because they keep different data under different lifetimes. The BasicSettings seeding stays as it is. A test should check that after Do, the kernel resolves ICacheService to a CacheService, and that ICenterCacheService still resolves and still holds BasicSettings.